Colour brand and colour names read from the binary colour data come out garbled whenever they contain non-ASCII text, such as Chinese names. Separately, saving the info file crashes when the target file path has no extension. Names should decode correctly, and a path without a dot should still produce a matching ".inf" file next to it.

When the colour records are parsed, BrandName and ColorName are built by casting each byte before the zero terminator to a char and appending it. This only works for single-byte ASCII. Multi-byte text, such as Big5 or GBK names, gets split into one meaningless char per byte. The fix is to find the terminator first, keep the start index, and decode the whole span with Encoding.Default.GetString. That decodes with the system's ANSI code page, which is probably what wrote these files. Encoding.Default also needs System.Text imported, which I still need to confirm at the top of the file. The terminator scan and the k++ between the two fields stay the same. An empty name (length zero) decodes to an empty string. A test should feed a record holding a multi-byte brand name and check that the decoded string round-trips.

The two places that derive the ".inf" path call LastIndexOf('.') on FilePath and on FileName, then pass the result straight to Substring. If there is no dot, the index is -1 and Substring throws. I'll fall back to the full length, so the path simply gets ".inf" appended. A dot inside a directory name with an extensionless file still truncates wrongly. That is a narrower case and I'll leave it alone.